The scripted test runner is too forgiving. "click" and "slide" reach any object that has an enabled collider or a progress bar, even when the player could not see or touch it. Examples are a faded-out pause menu, a button parked off screen, or an ad that is not showing. Tests can therefore press Reset or change volume in the middle of a level, and they pass for actions no player could take. Clicks and slides should reach only what the screen actually shows. Anything else should print "cannot click …" or "cannot slide …" and change nothing.

Today `Click` in the runner checks only that the named object exists and has an enabled `BoxCollider`. The name "Ad" short-circuits straight to `GoogleMobileAd.ClickInterstitial()` whether or not an interstitial is up. `Slide` checks only for a `UIProgressBar`. `Visible` looks at the object's own `UIWidget` alpha and nothing above it. The pause menu is probably hidden by fading a parent widget or by moving it off screen, not by disabling its colliders. If so, its buttons stay clickable while a level plays. That is how scripts like "click Pause; click Upgrade Armor" work today, even though the menu has not appeared yet.

I want the runner to ask what NGUI's camera could actually hit. I could instead gate clicks on game state, for example refusing menu buttons unless the state is paused. That would copy game logic into the harness and miss cases the state does not capture. The geometric check is more general. An object counts as shown when two things hold. First, it is active and its effective alpha is above 0, where effective alpha is its own `UIWidget` alpha multiplied by the alpha of every widget above it. Second, it lies inside the screen. For objects under a root tagged "UI", I measure the position in the UI's pixel space with the root at the screen's centre. For scene objects I go through `Camera.main.WorldToScreenPoint`. The "Ad" shortcut applies only while `IsInterstitialShown` is true. Otherwise it falls through to the normal lookup, which should then refuse, and the new test expects "cannot click Ad".

The consequence is that every script that clicks a menu item straight after "click Pause" breaks, because the menu is probably still fading or sliding in. In this file that means the upgrade clicks, the volume and control settings, Upgrade Firepower in the restart run, and Reset. I add "run 8" after each of those pauses, which I expect covers the menu's entrance. The same edit is needed in the start and tool tests, and possibly in other scripts I still need to check.

Edge cases follow from the same rule. Bounds are inclusive at 0 and at the screen size. An object with no widgets anywhere in its chain counts as alpha 1. The bonus sign's start position may need to move so that it falls inside the camera view and a scripted click can reach it.

The new test should pin the negative path. During a tutorial level, "click Play", "click Reset", "slide VolumeBGM 0.5" and "click Ad" must each print their refusal. The state must stay `kStatePlayLevel`. The "tutorial" pref must still be 1, which proves Reset did not run. Then "click Pause; run 8; click Reset" must set that pref to 0, so the positive path still works once the menu is visible.